GetDominantImageColour in BFDominantColourTools has no tests, so nothing checks that it picks the right colour or falls back to the caller's default when it should. Tests are wanted for four cases. The largest hue region of an image should win. Grey images and fully transparent images should yield the default colour. A missing image should report failure and also hand back the default. These are the behaviours callers depend on when they tint UI from an image, and any change to the method should not quietly alter them.

GetDominantImageColour sorts pixels into hue buckets and finds the biggest one. It builds the colour from that bucket's lower hue edge plus the bucket's approximate saturation and value, then runs IsUsableDominantColour with the allowGreyscale flag. If the result is not usable it falls back to the default. Any exception is logged in the catch block, the default is assigned and the method returns false. Because the hue comes from the bucket edge, the output need not be exactly the input colour. So exact equality on the winning colour would be brittle. I will assert loosely instead: blue above 200, red and green below 60, with the colour text as the failure message.

For inputs I want fully controlled bitmaps. A small helper that paints two vertical stripes on a 32bpp ARGB bitmap does this, with a chosen number of left columns. For the main case, a 20 by 10 image with 14 blue columns against 6 red ones should come out blue, using Green as the default so a fallback cannot pass by accident. The fallback cases come next. Two close greys should fail the saturation test and return true with Green. An all-transparent image, with allowGreyscale set to true, should also return true with Green, since transparent pixels are treated as white. A null bitmap should return false with Green, probably through the catch path. I dispose every bitmap with using blocks.

In the same pass the library's helper calls change. The count ToString now formats with "N0" in the current culture, and the HSV conversion and logging go through other helpers whose names are unclear. The new tests cover the HSV conversion on the winning path and the fallback on the null path.